Syncing a collection in the Export direction with an empty incoming collection returns empty stats before any work is done, so local rows are never exported. The early exit should apply only to Import. The typed enumerator should reliably yield every entity.

Right now `Sync` returns empty stats when `syncDirection == SyncDirection.Export` and `IncomingCollection.HasData` is false. The comment treats this as a case with no progress events and no save, but that only holds for Import: if nothing is coming in, there is nothing to merge. On Export, the local side still has data to push, so skipping is wrong. The fix is to key that shortcut on `SyncDirection.Import` and correct the comment. The same guard exists across the DAL collections, some with `Export` and some with `None`, so every sibling needs the same change to keep behaviour consistent. Other directions with empty incoming data will then run the full pass. The null check and the `CopyToCoflictdb` conflict-collection checks stay as they are.

While I'm editing these files, the explicit `IEnumerable<Chases>.GetEnumerator` loops over `this`. That could probably bind back to the generic enumerator and recurse. Casting to the non-generic `System.Collections.IEnumerable` pins it to the base enumerator.

Tests should check three things. An Import with empty incoming data returns empty stats with no progress events and no save. An Export with empty incoming data actually proceeds. Enumerating through the typed interface yields every entity.